The display settings code in RRGame uses cryptic short names. The checkbox row helper is called ia, its draw-state struct is bp with a field pf that holds the game, and the tick-texture distance helper is hz. Anyone reading DisplayControls or DisplayTick has to jump to the definitions to learn what these calls do. The doc comments already say what each one does. I want descriptive names for these helpers, the struct and the field, so the display code reads clearly. The settings screen must look and behave exactly as it does now.

Today DisplayControls builds a bp value holding the panel rect and a reference to the game in a field named pf. It then calls ia seven times, once per setting, at y offsets 0, 78, 156, 234, 312, 390 and 468. Each call passes the label, the help text, the current value, an enabled flag and the bp by ref. ia draws the tick box, the label and the help line, and it sets changed when a row is toggled. Back in DisplayControls, b.changed guards the resolution change, the display settings update and the save. DisplayTick bakes a 32×32 texture. Its alpha comes from the minimum of two calls to hz, which measures the distance from a pixel to each stroke of the tick.

The need is readability, not a fault. The doc comments describe these helpers as "one checkbox row", "draw state for the display checkboxes" and "distance from p to the segment a–b", and none of that shows in the names. So I am renaming them to match their comments: ia becomes ToggleRow, bp becomes ToggleRows, its field pf becomes game, and hz becomes SegmentDistance. I considered also folding the repeated y offsets into a loop or a list of row descriptors. Each row writes back to a different field on data.settings, though, and the soft shadow row's enabled flag depends on data.settings.shadows. A table would need delegates or reflection, which is more change than a rename and puts behaviour at risk. For the same reason I am leaving the bodies, signatures and argument order untouched, including the ref passing of the struct.

The helpers live in another file next to the save code. The struct declaration, both static methods and the ToggleRow body's read of b.pf (now b.game) all change there. Call sites in this file are DisplayControls and DisplayTick. I still need to search the rest of the project for other uses of ia, bp, pf or hz, in case another screen draws rows this way. The names are short enough to collide with local variables, so I will search for whole-word matches, not plain substrings.

Edge cases are few because the behaviour stays the same. The disabled row must still grey out and restore GUI.enabled afterwards. The changed flag must still travel back through the ref parameter, because a copy would silently stop settings from applying. The tick texture must keep its soft two-pixel edge. The names only have to be unique within the same class and must not shadow anything; SegmentDistance and ToggleRow are probably unclaimed, but the compiler will confirm it.

A test should check three things. Toggling a row flips its value and sets changed. A locked row, such as soft shadows while shadows are off, cannot be toggled. SegmentDistance returns zero on the segment, the perpendicular distance beside it, and the distance to the nearest endpoint beyond either end. A quick visual check of the settings panel covers the rest.